The CloudWorx preference wrappers for CwControls.2022.dll are broken. Reading a string preference gives garbage, because the native side returns narrow ANSI text. Writing a string preference sends wide UTF-16 text to a native API that expects a narrow string. Boolean reads can come back wrong because of how the return value is marshalled. Make preference reads and writes round-trip correctly.

The native comments declare `const char *` parameters and a `bool` return, so everything here is narrow, single-byte data. The managed side disagrees in three places. `GetValueAsBool` returns `bool` with default marshalling, which treats the return as a 4-byte Win32 BOOL, while a C++ `bool` is one byte. The upper bytes of the return register can then make false read as true. `SetValueAsString` forces `value` to LPWStr even though the method is declared CharSet.Ansi and `name` goes across as ANSI, so native code sees only the first character. The string getter casts the returned pointer to `char*` and reads two-byte units, which pairs ANSI bytes into nonsense and can overrun the buffer while it looks for a two-byte null.

I'll marshal the bool return as I1, switch `value` to LPStr, and read the buffer as `sbyte*`. The `new string(sbyte*)` constructor decodes with the default ANSI code page and stops at the first null byte. It still copies the text, so the pointer stays native-owned and is never freed. Other bool-returning or string entry points in the file probably need the same review. A test should set a string, read it back, and check a false bool read.